The Brazil scenery test saves the campaign state it returns to (country, level, profile, held weapon and uses, remaster and scenery toggles, AutoPolice) through logic written inline in its start routine. Other dev test scenes need the same save-and-return behaviour without duplicating it or drifting out of step.

Right now StartBrazilSceneryTest switches off KickstandIsleOfMan, then, only when brazilTestLevel is false, records trackIndex, level, playerProfile, inventory.HeldWeapon, inventory.RemainingUses, RashRemaster.Enabled, RashBrazilScenery3D.Enabled and RashDevTools.AutoPolice into the brazilReturn and testReturn fields. It then swaps playerProfile for a JsonUtility round-trip copy so test changes never reach the campaign profile. The testReturnAutoPolice name and the comment about the switchback course's saved AutoPolice suggest these return fields are already meant to be shared across tests, so keeping the capture inside one start routine invites copies that drift.

I'm moving the whole block into one method and calling it here before the free-camera and switchback teardown, in the same place the block runs now. The main thing to keep is the first-entry guard: restarting the test from inside it, and probably switching from another test, must not overwrite the saved campaign state or clone the already-cloned profile. The guard's condition inside the helper needs a look for that. The JSON copy still carries only the fields JsonUtility serializes. A test should check that entering, restarting and leaving brings back the exact campaign profile object, weapon, uses and toggles.